The friend speed sorter calls a private helper named GetVal2, which says nothing about what it does. Readers have to open the helper to learn that it adds 10 to non-sendable friends. Give it a descriptive name so the sort logic reads plainly, with no change in behavior.

The speed comparison passes each friend's total speed, from GetTotalSpeed on the slot, through GetVal2, then compares the two results with Sorters.FloatCompare inside ifZero. The comment above it explains the intent: lower speeds sort first, and friends that cannot receive AP get +10, which usually pushes them behind sendable ones but does not guarantee it. GetVal2 does exactly that when ApSendable is false, but its name hides this. A nearby helper that returns val plainly is probably its sibling, which suggests the "2" was only a way to tell them apart. Renaming it to AddTenIfNotSendable makes the call site explain itself.

This is a pure rename of a private static method, so only the call sites in this class change. I'll search the class to be sure the two speed calls are the only ones. No logic changes, so existing sort-order tests should pass as they are. If there are none, a test could pin down that a non-sendable friend with speed s sorts like a sendable friend with speed s+10.